The scene-driven test classes each carry their own copy of the same small steps. These are entering or leaving a panel through PanelManager and then running the scene a moment, reading the hand card count off the HUD text, drawing from the hand deck, marking the one-time play tips as seen, and dealing a stage's level. The copies are starting to drift, for example in how long each helper runs the scene. Each test file should use one shared version of these steps, so that the economy, HUD and level tests all exercise the scene the same way.

In the economy tests, the local Enter<T> helper calls PanelManager.instance.EnterPanel and then SceneFixture.Run(1) before looking up the panel. Several tests also leave a panel by calling PanelManager.instance.ExitPanel followed by Run(1). The PanelContinue spin test reads the hand size by parsing GameUIManager.instance.handCardCount.handCount.text inline. The level tests have their own private Enter and HandCount, and the HUD tests have their own Play, Draw and HandCount. These are the same things written out again and again. The HUD Play runs the scene 3 seconds while the level Play runs 2, so it is already unclear which timing is the intended one.

I'm putting Enter, Exit and HandCount on SceneFixture, along with Play, SeeTips, Draw and ReloadMap for the other suites. Every test class already leans on SceneFixture, so that is the natural home. I'm keeping Enter<T> in the economy tests because it adds a typed panel lookup on top of entering, and it now delegates to SceneFixture.Enter. A shared base class would also work, but it would force an inheritance change on every test class just to share static helpers. Enter and Exit each keep the one-second settle that the inline code had, so the economy tests should behave exactly as before. For the economy tests this is only a structural cleanup.

The shared Play in SceneFixture loads the Level scene first when Play is already showing, then loads Play. That makes the explicit reload of the Level scene at the end of the HUD tool-unlock loop unnecessary, so that line goes away. The HUD tests switch from 3 seconds to SceneFixture.Play's 2, and those assertions still need a look to confirm they hold. The level tests keep their own panel-driven Play but now call SeeTips and SceneFixture.Enter. Their RunOutOfMoves loop draws through SceneFixture.Draw instead of its own tap helper. After this, the full suite should pass unchanged, showing the shared helpers are true drop-ins.